The language-switching code in this form uses unclear names. The loaded assembly sits in a field named just `a`, and the parameter of `switch_language` is spelled `locate`, not `locale`. The sibling forms have the same one-letter field. The names should read clearly and match across forms so the localization code is easier to follow and maintain. Behavior must not change.

Right now `switch_language(string locate, string rsname)` builds a `CultureInfo` from `locate`, stores `Assembly.Load("UndoIt")` in the field `a`, and builds `res_man` from `rsname` and `a`. It then fills the control texts and saves `locate` into `_locale`. The sibling forms already take a parameter named `locale`, so this form is the odd one out. The field `a` tells a reader nothing. Renaming the field to `assembly` and the parameter to `locale` fixes both, and this is a pure rename. I will also correct the inline comment that says "locate culturalFormat".

The parameter is positional, so callers should be unaffected unless some caller passes it by name, which probably none do but I should check. The field `a` is declared in each form separately, so I rename it in every form that has it for consistency. I still need to search each file for any other use of `a` so none is missed. No new behavior means there is nothing new to test. The check is that the project builds and switching language still updates the control texts and stores `_locale`.